The Mine component is hard to read because its state and locals have placeholder names. There are two booleans called flag and flagExp, a loop counter called num, and a renderer loop that uses componentsInChildren and val. Anyone working on the arming and fuse logic has to reconstruct what each one means. The wanted outcome is for the mine's fields and locals to say what they represent, so the arm, fuse and explode sequence reads clearly. Behaviour must stay exactly the same. Neighbouring unit scripts are getting the same naming cleanup.

Right now Mine keeps two private booleans. The first, flag, goes true when a character is scanned within RADIUS_ACT, the animation is idle and the mine is not yet set; at that point the "active" clip and the arming sound play. While flag is true and the animation is idle, the "rotate" clip loops. The second, flagExp, goes true once the time counter passes 2f after arming. After that, a character in range triggers Explore. Explore uses num to count rescan passes and breaks once it exceeds 100. The show setter walks every child Transform as val and toggles any renderer it finds.

None of this is wrong. The names are simply opaque. flag really means the mine is armed, and flagExp means the fuse has run out and the mine is ready to detonate. The existing comment says the fuse counts from arming, not from contact, and that only makes sense once you know flag is the armed state. So I'll rename flag to armed and flagExp to readyToExplode, num in Explore to passes, and in the show setter componentsInChildren to allChildren and val to child.

I'm choosing plain renames over restructuring, for example turning the two booleans into an enum. The two flags are independent checks across three separate branches, and folding them together would risk changing the order of arming, looping and exploding. The goal is to leave behaviour untouched. Both fields are private, so every reference sits inside this class. I still need to check that no serialized data or reflection uses the old field names, though private non-serialized bools probably don't matter. The comparisons stay exactly as they are: time <= 2f, passes > 100, and the !move.Stop and !move.Immortality guards.

Nothing else has to change for Mine itself. Sibling classes such as TransformButSheep, the teleport scripts, MapFence and FinishPoints get matching renames in the same pass. As for tests: a mine should arm on first contact, loop "rotate" after "active", set readyToExplode only after more than 2 seconds from arming, and explode on a later contact even if the character left in between. Explore should still stop after the pass cap.